On the level-select screen, the star animation (lock fade, unlock scale, choose scale) plays, but nothing tells the level-select controller when it finishes. The map should become scrollable again once the star animation stops, and today it stays stuck.

Right now the menu setup builds the three star sprites under ctrl.staraniparent and fires plain Tween calls on each. The longest of these is ChooseStarAni, a 1-second ScaleTo to 1.2. Plain Tween has no completion target, so when the animation ends nobody sets ctrl.isStarAniStoped or turns ctrl.mapScroll.touchScroll back on. That is probably why scrolling stays locked after the stars play.

I'll hang the completion off the choose-star tween, since it is the last one to finish (1s against 0.5s for the others). I'll use the TweenTo helper, which takes a target object and a method name. The target is a small component attached to the star's own GameObject. It holds a reference to the LevelSelController, and its OnStarAniEnd sets isStarAniStoped and re-enables touchScroll.

I'm using a component on the sprite rather than a method on the controller because the callback is sent to a GameObject by message. I still need to confirm that TweenTo takes its arguments in the order I'm passing them. A test should pin down that after the tween time elapses, touchScroll is true and the map scrolls with RightS.